The node-list helpers are still called biy and bjb, and several nearby identifiers are just as opaque: bqm, the ef struct, and the __unnamed001 parameters. Callers and readers cannot tell what these do. They should get descriptive names, with behaviour left exactly as it is today.

biy empties a node list. It reads the head node address at offset 4 of the container and walks the nodes through their next pointers at offset 0. bjb calls biy, then frees the head node through DeallocateNode with a count of 1, and then zeroes offset 4. DisposeAllocator simply forwards to bjb. I'm renaming biy to ClearNodeList and bjb to DestroyNodeList. That keeps the difference between them visible: one clears the list, the other also releases the head and nulls it. I'm not folding the two together, because the shutdown routine calls biy alone on the object at offset 16 when the field at offset 24 is nonzero. That path must keep the head node.

Every call site has to change, along with the comment above the shutdown routine that names biy. The same pass renames the extern bqm to DisposeCObArray and the 12-byte struct ef to ObjectArray. CObArrayDispose and its test have to follow that type change. The __unnamed001 parameters become count, which is still ignored. Tests should confirm that behaviour is unchanged. The existing CObArrayDispose test only needs its cast updated, and it should still pass.